Looking up or removing a GL account misbehaves when the key is passed in a form other than the stored, formatted one. The lookup finds the account but misses its custom fields. Removal may hit nothing, or leave orphaned custom fields and activity history. Both operations should treat the key the same way the account itself is stored.

Right now the get path formats the key with GetFormattedKey and fetches the GLMAccount with the formatted value. It then calls _repository.GetCustomFields with the raw key. If the caller passes an unformatted key, the entity comes back but its custom fields are probably looked up under a different key and come back empty. Remove is worse. It uses the raw key for Get, Remove, RemoveCustomFields and RemoveAllForAccount, so an unformatted key probably matches nothing, or only some of the data. The existing comments even describe this split as intended.

The fix is to format the key once and use that value for every repository call in both methods. I'll update the comments to match. Remove stays unvalidated, as it is today; I'm only adding the formatting, and the order stays account, then custom fields, then activity history. A test should pass an unformatted key and assert that each repository call receives the formatted key. For get, it should also check that custom fields are populated on the returned model.